The job tests cover several shop flows, but not the one where a returning player spends gold upgrading items and then cannot afford the next one. We need a scenario test proving the player is sent to the bank, can back out cleanly, and returns to the main menu without errors.

The existing tests in this job suite drive a GameRun through scripted clicks and waits, then inspect screen dumps. They use helpers such as makeReturningPlayer and lastScreen, and they assert that no "Exception" text appears in the output. What is missing is a run where an upgrade succeeds, and a second upgrade attempt fails for lack of gold and opens the bank. I'll script that flow: open the shop, upgrade item 5001, try item 5005, then take a screen dump before closing everything.

From that first dump I want to pin down the remaining gold ("220"), the Grill's level "1/2" and its next price, that the Juicer entry exists, and that BankView is open. The multi-line Grill assertion depends on line endings, so I strip "\r" first. After closing the bank, the shop and going back, the last screen should show MainMenuView and no ShopView. The values assumed for item ids and prices probably need checking against the current shop config.